After a successful configuration at login, the app starts a fire-and-forget background customer download, and the account pages show "Syncing" until it ends. This separate initial download should no longer be kicked off on entering the master-detail page. The unused member should be dropped from the accounts manager's interface.

Today, once configuration succeeds, the view model records LocalSettings.CurrentSessionAppVersion and then calls mAccountsManager.Value.ExecuteInitialCustomerDownload(). It applies ConfigureAwait(false) to the returned task but never awaits it, so the download runs unobserved while navigation goes on to DestinationMappings.MasterDetailPage. Any failure in it goes unnoticed here, and the account pages sit in a "Syncing" state tied to this call. The interface still has DownloadCustomersForSalespersons, which probably covers customer loading elsewhere. That is why I plan to drop the call outright rather than await it, which would hold up navigation to the master-detail page.

With the call gone, the mAccountsManager LazyDependency field in this view model has no remaining use, so it goes. ExecuteInitialCustomerDownload comes off IAccountsManager, and its implementation and any other callers need to be found and removed so the build still passes. I also need to check what sets and clears the account pages' "Syncing" state, so it does not stay stuck once this call is removed. A test should pin down that a successful configuration still records the session version and navigates to the master-detail page, and that no initial customer download is triggered.